The test suite is carrying duplicate and misplaced checks. The slot tests end with assertions about general utility functions, converting an open ID and formatting a time span, that have nothing to do with the slots under test. Trim these so each test covers only its own subject.

Two slot tests end with checks that do not belong to them. The default-picture test ends by asserting that Dalvitix2DUtility.GetRealOpenID turns "2_100200" into "100200". The mall cooldown test ends by asserting that TimeSpanToString formats 26 hours as "1d 02:00:00". Neither check touches the slot being driven. If one of them fails, the failure would point at a slot test when a shared utility is at fault. The neighbouring test files are getting the same cleanup: duplicated tests and private helpers are being dropped in favour of shared ones.

I am removing both assertions and keeping the slot assertions as they are: picture visibility, the disabled sprite, and the "10:00:00" cooldown text. The cooldown text still exercises time formatting through the slot itself. I still need to check that both utility behaviours are covered elsewhere, probably in a utility-focused test. If they are not, they need a dedicated test there rather than a quiet loss of coverage.